In the list of date formats, the first date option shows the wrong text in the user-facing display column. It shows a disk file path where the date example should be. Every date format should show its own readable display text so users can tell the options apart and pick the right one.

The format list builds one TenTenDataFormatInfo per option, passing a category, a format constant, a sample, and the display text. The number entries and the second and third date entries pair each format with its own DisplayNumberN or DisplayDateN. The FormatDate1 entry is the exception: it passes DiskFilePath as its display argument. That looks like a copy-paste slip or an autocomplete mistake. As a result, the first date option renders with path text instead of a date description.

The fix is to pass DisplayDate1, which matches the naming pattern of its siblings. I still need to confirm that DisplayDate1 is defined alongside DisplayDate2 and DisplayDate3 and has appropriate text. I should also check whether DiskFilePath is used anywhere else, or whether it becomes dead. A small test should check that each date entry's display text matches its DisplayDateN constant and is never a path.